A class whose only geo-object type is disconnected, saved, and then connected again should end up with the system default symbol. Right now nothing checks this. If it breaks, the class would be left with no symbol or a stale one, and maps built from the metadata would show nothing sensible. The round trip needs to be covered against the real database.

The NHibernate test class already covers metadata operations through `session.DbFacade` and `MetaDAO`. None of those tests reconnects a geo-object definition after it has been disconnected. In the fixture's meta tree, the find class's point type carries the last symbol on the system default definition. Disconnecting it probably removes that symbol, and reconnecting it should produce a fresh one that refers to `SystemDefinitions.DefaultSymbolMetaId`. I'm adding a fact that logs in as "anna", loads the find class and the point definition, and runs the disconnect and the connect in separate transactions, committing each. Committing them separately matters because a bug could hide if both happened in one flush.

The test should assert that `find.SymbolDefs` holds exactly one entry and that its definition's MetaId is the default symbol's. Using `Single()` pins both the count and the identity, so duplicates or a leftover symbol fail the test as well. The session closes in a `finally` block, as the neighbouring tests do. No production code changes here. If the test fails, the fix in `MetaDAO` still needs a look.